Switching quickly between books can leave the wrong cover showing, because a slow earlier download can finish after a newer one and overwrite it. Each load also leaves the old cover texture in memory. The cover should always match the most recently requested book, without leaking textures.

Right now the LoadImage coroutine shows the spinner, waits on the UnityWebRequest, then assigns whatever texture comes back to coverImage.texture. Nothing ties a response to the request that is current. If two loads overlap, the one that finishes last wins, even if it is the older one. Each call also allocates a throwaway new Texture2D(0, 0) that is never used on the success path. The downloaded textures themselves are never destroyed when a newer cover replaces them.

I'll keep a loadVersion counter. Each call bumps it and records its own value, and after the yield the coroutine exits if the values no longer match. Stale coroutines then touch neither the spinner nor the cover, and the newest load still hides the spinner itself. I prefer this to stopping the previous coroutine, because the start sites would need a look. I'll keep the last applied texture in loadedCover and destroy it before assigning a new one. I'll initialise bookImage2 to null so no spare texture is created. A connection error still leaves the previous cover in place. A test should fire two loads where the first resolves later and check that the second one's cover stays.